When the product is already installed and its web is listening on its port, the advanced setup screen reports that port as taken, because the product's own web holds it. A user modifying or upgrading therefore sees a false conflict on the port they are already using. The advanced screen should treat the installed web's current port as free, while still flagging any other port that is genuinely held. It also needs working Back and Install actions. Back returns to the step the screen came from. Install modifies an installed product, upgrades on an upgrade, and otherwise starts a fresh install.

Right now IsPortUsed parses PortText and returns true whenever NetworkPortIP.IsPortAvailable says the port is not free. On a machine where the product is installed, the web it runs is bound to the very port the setup discovers. So the check always flags that port as used, though it belongs to this setup. The fix is to exempt exactly the port the installed web already listens on, which ConfigGetter.OriginalListenPort exposes as a string. I compare it against PortText before probing the socket. Any other held port still reports as used. I compare the text rather than re-parsing, which means a value like "08080" would probably not match. I accept that for now.

The screen also lacks Back and Install actions. Back just restores _rollbackState on the InstallationViewModel. Install branches three ways. On an installed product it delegates to _ivm.ModifyCommand. On an upgrade it delegates to _ivm.InstallCommand. Otherwise it moves the state to Applying. Both commands are created lazily and cached in fields, so the constructor does not build them. That matters because tests construct the view model over an uninitialized InstallationViewModel.

The old helper test for the held port and the next-free suggestion moves into view-model tests. One test stubs discovery to report a held listener's port. It checks that PortText shows that port and IsPortUsed is false, and that switching to another held port makes it true. A second test checks that a fresh install, with an empty discovery reply, moves the bundle's held port to a higher free one and writes it back to websitePortVar.